Several names in the main window code no longer say what they do. The launch-time restore method is called RestoreCameFromAsync though it signs the last account back in. The window's close handler calls a model method named for settings that actually writes playback progress. The player chrome exposes the "controlsSeconds" preference as UiSeconds. The tray icon's asset stream is named as if it were a URI, and some types are written with full namespaces that are already imported. Please tidy these so the names match their behaviour and the code reads consistently, without changing how anything works.

The window code works, but it reads misleadingly in several places. On Opened it calls RestoreCameFromAsync, yet that method's doc comment says it signs the last account in again while the launch overlay covers the window. On Closed it calls model.FlushSettings with a comment about settings, but the model's summary says the method writes the position reached and the unsaved watch cycles, and its body is just SaveProgress. The preference handler sets chrome.UiSeconds when "controlsSeconds" changes, and the property's own summary already calls it the controlsSeconds preference. In CreateTray the stream from AssetLoader.Open is named uri and then passed to WindowIcon, which is simply confusing. None of this is a behaviour bug. It is a naming mismatch that makes the next reader guess.

I am renaming rather than adding comments, because the doc comments already describe the behaviour correctly and the names are the part that is wrong. RestoreAccountAsync, FlushProgress and ControlsSeconds line up with the preference key and the summaries. Each rename has to happen in its declaring file as well as at the call site: the partial MainWindow that holds the restore method, MainModel for FlushProgress, and PlayerChrome for ControlsSeconds. A compile catches any call site I miss. The comment on the Closed hook moves from "Settings" to "Progress" to match. The tray stream becomes iconStream. The using declaration still disposes it at the end of the method, as the comment says, so nothing changes there.

While I am in these files I also shorten fully qualified names where the namespace is probably already imported: Dispatcher.UIThread in place of the Avalonia.Threading prefix, File.Exists in the VLC lookup, and SavedAccount in the account selection handler. MainModel needs a new Avalonia.Threading using for its Dispatcher call. In this window file I should confirm that usings for Avalonia.Threading, System.IO and MineLin.Core exist before dropping the prefixes. I also need to check that File does not clash with another File type in scope, such as a property or a type from Avalonia.

There is no new behaviour to test. The useful check is that the build succeeds and existing tests that touch PlayerChrome's seconds property or the model's flush are updated to the new names. If a PlayerChrome test exists, it should still show that setting ControlsSeconds round-trips through the overlay's HideAfterMs in whole seconds. A quick manual run should show that closing the window still saves the playback position and that launch still restores the account.